When members are moved into another assembly and the assembly they came from is left holding only a pipe fitting, that old assembly is not dissolved. It stays around in a broken state. An assembly left with nothing but a fitting has no real content. It should be dissolved, just like an assembly that has no remaining members at all, so that models do not keep empty or meaningless assemblies behind.

In the assembly membership command, each other assembly that loses members gets a list of remaining members. That list is its members that pass `pickFilter.AllowElement` and are not in `associatedIds`. The code checks `remainingMembers.Any()` and only then runs `CollectRelatedElements` on the list before calling `AssemblyMembership.Apply`. The emptiness check therefore runs on the raw list, not on the set that actually gets applied. Take an owner whose only leftover is an elbow whose connected pipes are being moved. The raw list is probably non-empty, so the update branch is taken. After `CollectRelatedElements`, the set probably has nothing useful left, and the owner is updated instead of reaching the dissolution path. What that path does still needs a look.

The fix is to run `CollectRelatedElements` first and test `Any()` on its result, so one check sees the final set. I prefer this to adding a second check after the collection or special-casing fittings, because it keeps a single decision point. When the set is non-empty, the same list is collected and applied as before, so normal updates behave the same.

The test should build an owner assembly 40 holding sink 10 and elbow 16, with the elbow's connectors joined to pipes 12 and 13. It then picks assembly 41 and elements 12, 13 and 10. It should assert that element 40 no longer exists and that 41's members are exactly 10, 12 and 13.